Auto sync stops for good once a timer tick falls outside the allowed sync window. After that, no further checks happen until something else turns the timer back on. Completed syncs also re-arm the timer even when inventory sync is disabled in the configuration. Auto sync should resume checking on its own, and it should run only when enabled.

Today the tick handler turns off tmrAutoSync before doing anything. It calls StartSync only when AllowSync is true. When AllowSync is false, nothing turns the timer back on, so one tick outside the window ends auto sync indefinitely. The completion handler sets tmrAutoSync.Enabled from Completed alone, so the timer comes back on after every finished round, even when Conf.SyncInvEnabled is off.

I'll keep the timer off before StartSync so a running round isn't re-entered. In the not-allowed branch I'll switch it back on so it checks again next interval. In the completion path I'll require both Completed and Conf.SyncInvEnabled == true. Tests should cover three things: a tick outside the window leaves the timer enabled; a tick inside it leaves the timer off until all children report completion; and completion with SyncInvEnabled false leaves the timer off.